The new arcade-mode end-to-end tests need to move through menus by name. They have to reach entries like "Arcade", "Horde" or "Play" and set value entries like "Game Type: Survival" or "Starting Wave: 3". Right now the test fixture can only press raw keys. Every test would have to hard-code how many Down and Right presses it needs, and that breaks whenever menu order or defaults change.

The fixture exposes Press, which sends one key to a screen's HandleInput. Menu screens keep their entries and the current index in the private fields menuEntries and selectedEntry on MenuScreen. I'll read both fields by reflection so a helper can look at the selected entry's Text instead of counting presses. Select presses Down until the current text starts with the part of entryText before any colon. That cycle is capped at entries.Count + 1 presses so a missing entry can't loop forever. If entryText holds a colon, it's a value entry, so the helper then presses Right up to 12 times until the text matches exactly.

It ends by asserting that the selected text starts with entryText. That way a typo or a value that can't be reached fails loudly and doesn't leave the wrong entry active. Choose is Select followed by Enter. Values are assumed to cycle or to sit within 12 steps of the default. A test should drive Horde to "Game Type: Survival" and Retro to "Starting Wave: 3". Then it should check that play actually starts with those settings.